Generating collection vats can hang indefinitely. With "don't generate on already equipped points" set, validation filters out points that already hold a vat of this fraction, but generation still includes them in its candidate set and only rejects them draw by draw. If every point is filtered out, the random loop never finishes. The "at least one bin per point" pass also ignores that option and equips excluded points. Validation and generation should apply the same filters. A run with no usable collection point should fail with a clear validation message instead of hanging.

In Validate, the candidate points are filtered twice. When DontGenerateOnAlreadyEquippedPoints is true, points whose Vats already contain a vat of this Fraction are dropped. When DontGenerateOnCollectionPointsWithBinGroup is set, points carrying that group are dropped. The result is then checked against Count for EveryCollectionPointNeedsAtLeastOneBin. Generation builds its mapping with only the bin-group filter. So the first pass, which places one bin per mapping key, also equips points that already hold this fraction. The random while loop then rejects those points per draw. If no point passes, nothing is ever added, i increases no further and the loop spins forever. The comment there even says Validate guards this only for some combinations.

I want generation to apply the equipped filter up front, when it builds the mapping, so both sides agree on the same set. Then Validate can say for certain whether anything is usable. If the filtered list is empty and there is no VatDepot, I throw a ValidationException explaining that no collection point is left after all filters. I leave the VatDepot case alone. A depot is probably a valid target on its own, but how generation behaves with a depot and an empty mapping still needs a look, since rnd.Next on zero keys followed by ElementAt would fail.

Once equipped points are removed from the mapping, the per-draw check changes meaning. After a bin is placed, the point's Vats probably contain that fraction. The old condition would then block every point that already got a bin in this run. With EveryCollectionPointNeedsAtLeastOneBin, that would mean the random phase could never place the remaining bins, which is another endless loop. So the draw must also accept a point whose mapping entry is non-empty, meaning it was equipped by this run rather than before it.

That only works if the first pass records what it creates, so I add the result of GenerateAndMoveBin to mapping[cp] there as well. Currently the result is discarded. This relaxes the old rule that a point takes at most one bin per run under this option. Bins generated now may pile onto points this run already touched. I need to confirm that this is acceptable, and the nearby comment claiming one bin per point should be revisited.

Tests should cover these cases:
- All points already equipped with the fraction, no depot: Validate throws instead of generation hanging.
- The first pass skips pre-equipped points.
- Count larger than the number of unequipped points: generation terminates, with the surplus placed on points equipped during the run.
- The bin-group filter still excludes its points in both Validate and generation.